The rail module accepts only the misspelled "reset_poisition" command name, so a device profile has to supply "reset_poisition" while another supplies "reset_position". Clients sending the correct "reset_position" name should be able to reset the rail position, and both test profiles should exercise that same name.

Today the shared test base declares an abstract ResetPosition property, and each test subclass supplies its own command string. One returns "reset_position" and the other "reset_poisition", because that profile's daemon only understands the misspelled name. The rail test then calls Execute(rail, ResetPosition). The real need is on the daemon side: its command table maps a misspelled key to the ResetPosition handler. I add a "reset_position" entry pointing at the same handler with an empty argument type list, and I keep the old entry so existing callers don't break.

Once the correct name works everywhere, the per-profile override has no purpose. I drop the abstract ResetPosition from the base class and the overrides from both subclasses, and the rail test sends "reset_position" directly. StopEmitter and its misspelling are a separate issue and stay as they are. The test should check that reset_position succeeds and that get_position reads 0 afterwards.